The Windows Forms designer files for our dialogs (the suggestion/feedback form, the settings form, the auth-code login form and others) are full of generated boilerplate. They carry Chinese template doc comments, banner comments around every control, fixed sizes on labels that size themselves anyway, and button properties that only restate what the button already does. This noise buries the few settings that matter and makes review harder. I want these files trimmed to the meaningful assignments, consistent across every form. The dialogs must look and behave exactly as they do now.

Right now `InitializeComponent` in SuggestForm builds the form's controls: two labels, the content and file text boxes, and the Browse, Send and Cancel buttons. Each control is wrapped in an empty three-line banner comment that only repeats its name. `components`, `Dispose` and `InitializeComponent` each carry the stock Chinese XML summary from the designer template. Those comments say nothing specific to this form, and the one on `InitializeComponent` even tells readers not to edit the method. The sibling designer files for SettingForm and AuthCodeLoginForm have the same pattern, so I'm handling them together to keep them consistent.

Beyond the comments, some assignments are redundant. `labelContent` and `labelFile` both set `AutoSize = true` and also a hard-coded `Size` of 55 by 13. With AutoSize on, the label recomputes its size from its text during layout, so the stored size is stale at best. That matters more here because the texts are resource keys like "Suggest_Label_Content", probably replaced with localized strings at runtime. A fixed size in the file only suggests a layout that never actually happens. The Browse, Send and Cancel buttons also set `UseVisualStyleBackColor = true`. As I understand ButtonBase, that flag already behaves as true when no custom BackColor is set, and none of these buttons sets one. So dropping it should leave their look unchanged, though I want to check that visually rather than assume it.

I'll replace the banners with single blank lines rather than delete them outright. That keeps each control's block visually separate. I'm keeping the `#region` marker and every setting that carries meaning: Location, Name, TabIndex, Text, Multiline, ScrollBars, the `Size` of non-autosizing controls, `DialogResult.Cancel` on `buttonCancel`, `CancelButton`, and the Click handlers for Browse and Send. The layout calls (`SuspendLayout`, `ResumeLayout(false)`, `PerformLayout`) stay where they are. I'm only dropping the stray blank line before the method's closing brace.

I considered two alternatives. Moving control construction out of the designer file entirely would be a much larger change than cleanup warrants. Setting AutoSize false to keep the explicit sizes would break localization, since longer translations would get clipped. Trimming in place is the smallest change that gets a readable result. The one real risk is that reopening a form in the Visual Studio designer will probably write the banner comments and some defaults back. Anyone using the designer should expect that noise to return, and it's worth keeping in mind during later reviews.

Alongside this, the SuggestForm code-behind is being tightened too. The send path is collapsing its two validation checks into one message lookup. The upload callback is moving to a weak-reference helper that invokes on the form. I'll keep these as separate concerns in my head. The designer trim must not touch event wiring, because the code-behind still depends on `buttonBrowse_Click` and `buttonSend_Click` being hooked up.

To verify, the project has to build and each trimmed form has to open without layout exceptions. For SuggestForm I'd check several things. Both labels should still grow to fit their localized text. The three buttons should keep their normal visual-styles appearance. Escape and the Cancel button should still close the dialog with Cancel. Browse and Send should still fire their handlers. The same spot check applies to SettingForm's hidden captcha label and picture box and to AuthCodeLoginForm's tip label. Those keep explicit sizes where they don't autosize.